The data-access methods in this class (the paged list query at the top, NewSeniorCallPlanning, UpdateSeniorCallPlanning, SelectCustomersByCusId and GetTableBtypeLode) route simple operations through opaque helper holders. These include empty-string checks, string joining, formatting, StringBuilder appends, reading the current time, and pulling a table or row count out of a DataSet. Because of this, nobody can see what SQL is built or what comes back without tracing each helper. I want these methods to read as ordinary .NET code while producing exactly the same SQL, counts and tables. That makes them reviewable and safe to touch, and matches the cleanup going on in the sibling data classes.

Today every small step in these methods goes through a helper with an unclear name. Emptiness checks on btypeid, etypeid, begindate, enddate, zero and where call Helpers.SelfHolder037.ToBoolean. Arrays from FillStrings are joined with Helpers.InstanceHolder0523.JoinStrings. Format strings go through Helpers.SingletonSentinel039.BuildSql. Builders are appended to via Helpers.Marker068.Append and read back with Helpers.InstanceHolder0132.ToStringValue. The result table comes from Helpers.Marker009.ToDataTable wrapped around Helpers.DataSetBuilder.SelectFirstTable, with an index from IntConstants. The count in the paged query is Helpers.ProtectedHolder127.ToInt32 over Helpers.GraniteHaven.GetRows of that table. From the call shapes, each of these looks like a one-line pass-through to a framework member. That reading is an inference, and I still need to open each helper to confirm it.

If they are pass-throughs, each call maps directly onto the framework. ToBoolean on a string becomes string.IsNullOrEmpty. JoinStrings becomes string.Concat. BuildSql becomes string.Format. Append and ToStringValue become the StringBuilder's own Append and ToString. The table lookup becomes dataSet.Tables[index]. The count becomes Tables[index].Rows.Count, and GetNow becomes System.DateTime.Now. BuildSelectSql with three string arguments is a plain three-way concatenation. The sibling classes are getting the same substitutions, so doing it the same way here keeps the code consistent.

I am deliberately keeping the surrounding structure. The odd comparisons of the form (IsNullOrEmpty(x) ? 1 : 0) == IntConstants.GetInt(...) stay as they are, as do the StringTable lookups, FillStrings/FillObjects, SqlText, and helpers whose behaviour I haven't checked. Those include SingletonHolder28.AppendCondition, SingletonHolder0104.Concat, SingletonSentinel141.FormatDate, the builder factories and the ExecuteDataSet/ExecuteSql/GetSingle wrappers. Collapsing those comparisons into plain ifs would mean guessing what the constants evaluate to. That is a separate, riskier step than swapping verified one-liners.

There are a few edge cases to check. string.Concat treats null elements as empty, so JoinStrings must have done the same, or SQL with a missing date or id would change. The nested string.Format in the count query passes an array from ObjectArrayFactory.CreateArray. That array has to bind as the params argument list, not as a single object, and any literal braces in the StringTable text must behave as they did under BuildSql. The same applies to the single Format call in GetTableBtypeLode. The hasDateRange ternary keeps its short-circuit order, so enddate is only checked when begindate fails the first test. Tables[index] throws on a bad index. If SelectFirstTable or ToDataTable returned null or swallowed that case, callers would now see an exception instead. I need to confirm the old behaviour.

The count deserves special attention. The old path went through GetRows and then ToInt32. I am assuming that produced the row count of the table at index IntConstants.GetInt(54976), not the value in a cell. If ToInt32 actually read the first row's value, as with a COUNT(*) query, then Rows.Count would silently return 1. I must settle this by reading GraniteHaven.GetRows before committing.

A test should pin the exact SQL strings produced by each method for representative inputs: empty and non-empty btypeid/etypeid, one or both dates missing, zero empty or set, and where empty or set. Those strings must be identical to what the current code generates. The test should also assert that count and the returned DataTable match for a seeded database, and that the timestamp written by NewSeniorCallPlanning still uses the same date format.